Two economy bugs need fixing. First, once the first bong boost has been active, its percentage bonus on tapping the weed packet keeps being paid after the boost bar runs out, so every later tap still earns the old extra. Second, buying the Cottage Strawberry Cough operation (slot 12) raises its hourly benefit by the same step as slot 11, so it grows twice as fast as intended. Taps and income should match the designed numbers.

In the tap handlers, the bonus from the first bong (`mytatalreputmumber` in one path, `mytatalreputmumberone` in the other) is only assigned inside the branch that checks the boost is active. It is the base `tatalreput` times `bongPercentageValue0`, divided by 100. There is no else, so when the bar falls the field keeps its last value and is added again. I could clear it wherever the boost expires, but there may be several expiry points. Setting it to zero in an else at the point of use covers all of them, and I do it in both handlers so the two click paths stay consistent. For slot 12, the code adds `operationsBenifit12` to `totalhrs` and then raises the benefit by 40000000000. That step should be 20000000000. The nearby comment says slots 11 and 12 share the step, which is no longer true, so I drop it. Slot 11 and the price doubling stay as they are.

The tests should use real numbers. With `tatalreput` at 1000, `bongBarValue0` at 2 and 10 percent, one tap moves the score from 16000 to 17100. After the bar is set to 0, the next tap adds only 1000. I set `tutorialHand` so no tutorial step gets in the way of the taps. The later territory check then shifts to 18210. For slot 12, two presses with plenty of money should take the benefit to 80000000000 and then 100000000000, and `totalhrs` to 60000000660 and then 140000000660.